SetControlsState copies its canModify parameter into a local named flag and then uses that local for every control. The alias adds nothing and makes the method harder to read. Make each control use canModify directly, with no change in behavior.

SetControlsState sets flag to canModify and then enables or disables beContractor, beNumber, dtpDate, tbComment, searchPanel, toolStrip1 and chbGroup from flag. It also sets tecItems.DataGridView.ReadOnly to the negation of flag. The local does no work: it is never changed and it adds no meaning. I could rename it to something clearer, but canModify already says exactly what the value is, so dropping the local is the simpler fix. beNumber.ReadOnly stays hard-coded to true, and the comment explaining that stays as it is. The grid refresh at the end is untouched.

The only risk is a slip in substitution. The easiest place for that is the grid's ReadOnly, which must stay the inverse of canModify. A test should pin the behavior for both values. With canModify true, the listed controls should be enabled and the grid editable. With canModify false, they should be disabled and the grid read-only. In both cases beNumber.ReadOnly should remain true.